When the SSD loop starts late in a collection interval, its first cycle lands one interval too late instead of at the next boundary. When the timing loop fails, the error is silently dropped and the manager still reports SSD as running, so it cannot be restarted. Cycles should come at the next boundary, and a failed loop should be logged and be restartable.

SSDCycle works out how long to wait with Convert.ToInt32(partialDay / dDaysTillNextCycle). That call rounds to the nearest whole number rather than truncating. The commented example, 36120 / 300 = 120.4, happens to round down, so it looks correct. Past the midpoint of an interval, though, the quotient rounds up, and the wait then runs past the next boundary to the one after it. So a run started late in an interval skips a whole interval. Wrapping the quotient in Math.Floor makes the count always the last boundary passed, which is what the "+ 1" assumes. I'll fix the comment so it says "floors" rather than "converts".

The catch block appends the routine name to sErr and does nothing with it. The thread ends, but SSDIsRunning stays true, so StartSSD probably refuses to start the loop again, and nobody learns why cycles stopped. I'll write sErr to m_fnSSDLog through MessageUtils.LogMessageToSSDLog and clear SSDIsRunning, and note in the summary that StartSSD can start the loop again. A test should wait until late in a short interval, start SSD, and check that the first cycle arrives within a few seconds. Then it should force a failure, probably by setting m_fDataColIntervalInMins to 0, and check that SSDIsRunning turns false and that StartSSD succeeds again.